The two report tabs (tabPage1 and tabPage2) get their ImageKey set to a localized text resource instead of to a key in an image list. The tabs should show no image derived from a tooltip string, and they should keep their tooltip text.

In the designer-generated initialization, both tabPage1 and tabPage2 set ImageKey and ToolTipText to the same value, global::GarnoRa.Resources.ReportResource.String1. ImageKey is meant to look up an image in the TabControl's ImageList. Here it is being fed a text resource that is clearly meant as tooltip text. So the key probably either matches nothing or depends on whatever the localized string happens to be. That is fragile, and it was most likely a slip made while binding the tooltip property in the designer.

I will drop the ImageKey assignment on both pages and leave ToolTipText, BackColor, Controls and Name as they are. I could instead point ImageKey at a real image name, but nothing suggests the tabs are supposed to have icons, so removing it is cleaner.

I still need to check whether the .resx applied by resources.ApplyResources also sets an ImageKey or ImageIndex for these pages. A quick manual check should confirm that both tabs render without an icon and still show their tooltip.